The `Pointer` class exposes its static-initialization trigger under the unclear name `ablw()`. Dozens of call sites use it, including the getter registrations in the paragraph-format vtable constructor here. Right beside each call sits `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which does the same job for another class under a readable, conventional name. The mismatch makes these constructors hard to read and review, and it hides why the call must come before every `new Pointer(...)`. Every caller should use one clear, consistent name for this trigger. Behaviour, callback order and parameter shapes must stay exactly as they are.

This constructor fills a `callbacks` array one slot at a time. Each getter entry follows the same steps. It calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, creates a fresh `HResult` and a one-element `Parameter[]`, then calls `Pointer.ablw()`. After that it wraps a value of the property's type in a `Pointer` as the out-parameter and builds the callback with the method name and index 0. The getters are `getAlignment`, `getBullet`, `getFirstLineIndent`, `getTabStops`, `getWordWrap` and the rest. Besides the method name and slot, the only thing that differs between them is the wrapped type: `MsoTriState`, `SingleFloat`, `PlatformInt`, `BulletFormat2Impl`, `TabStops2Impl` and so on.

The problem is naming, not behaviour. Comments elsewhere in the project say what `Pointer.ablw()` is for. It is a static call that must run before each `Pointer` is built, so that the pointer is constructed on initialized `Pointer` statics. That is the same role `VirtualMethodCallback.__clinit()` plays for its class. Yet one trigger has a meaningful name and the other has an opaque one. A reader of this constructor sees two calls that do the same kind of thing under names that share nothing. I want `Pointer` to expose the trigger as `__clinit()`, matching the existing convention, and I want every caller switched to it.

I considered dropping the explicit calls and leaving initialization to the runtime on first use. The comments make clear that the ordering is intended: these calls run immediately before the first `new Pointer(...)` in each block. Removing them would change when `Pointer`'s statics are set up relative to the surrounding construction, and I don't want a behavioural change hidden inside a readability cleanup. I also considered keeping `ablw()` as an alias next to the new name. That would leave two spellings in circulation and invite new code to keep using the old one. A straight rename across every caller is simpler and leaves nothing ambiguous.

The work is broad but mechanical. Besides this file, the rename reaches every other caller:
- the static constructors of `ArithmeticalPointer` and `ResizingPointer`;
- the small helpers named `CreatePointer`, `OutPointer` and `OutParameter` in the various server namespaces;
- structure constructors such as `RecordInfo`, `LogPalette` and the advise-connection type, plus the structure that builds `serverPrincNamePointer`;
- the per-IID loop that wraps vtable pointers;
- many other VTBL classes, including `IRangeVTBL`, `IDownBarsVTBL` and `IDocEventsVTBL`.

The method on `Pointer` itself gets renamed in the same step. Any caller I miss will fail to compile rather than misbehave, so the compiler acts as the checklist. I still need a project-wide search for `ablw` afterwards, to catch references in any other form, such as a fully qualified name.

Within this file I change nothing except the call's name. Slot indices, method-name strings, wrapped parameter types and the trailing 0 all stay as they are. The order of calls inside each block also stays: callback `__clinit`, then result and parameters, then the `Pointer` trigger, then construction. Getter slots interleave with the setter and other slots that fall between them, so shifting anything would send calls to the wrong method.

Tests should pin down what must not move. Constructing this vtable should still produce a callback in every slot it did before, with the same method names and the same one-parameter `Pointer` shape for each getter. Constructing a `Pointer`, an `ArithmeticalPointer` or a `ResizingPointer` in a fresh process should still find `Pointer`'s statics initialized. Finally, the build should succeed with no remaining reference to the old name.